When a player has no profile picture, or fetching it fails, the leaderboard never shows the player's own top score. The score should appear whether or not a picture arrives. A failure fetching that single score also should not disturb the friends' scores request that is still loading.

In onGotOwnProfilePic, a null texture returns at once, before the DatabaseManager request for the player's own TOP score. So a missing picture also means _scoreLabel is never filled. The picture and the score are unrelated, so I move the null check below the request. The request still goes out only when _pIsLoggedInAndReady is set. When the texture is null, _profilePic.mainTexture stays untouched, as before.

The request currently uses OnScoreError as its failure callback. That handler probably belongs to the main friends' leaderboard request, so a failure on this one-entry lookup would hit the wrong request. I pass onGotScore for both outcomes instead and note in the comment that it takes a failure and leaves the friends' request pending. Before relying on that, I need to check that onGotScore's signature fits the error delegate type and that it really handles the failure case.

A test should cover three things. A null picture still triggers the score request. _profilePic stays unchanged when the picture is null. A failed own-score request leaves the friends' request alive.